The outlanderMastermind AI class is harder to read than it needs to be. It has an unused using directive and trailing `yield break` statements at the ends of coroutines. It walks the `choosedBaseForActionsNeighboursNodeID` array with a hand-written index loop, and it copies `baseAlliance` into a temporary just to switch on it. I want these spots tidied into ordinary idiomatic C# with no change in behaviour, so the targeting and game-status logic is easier to follow and safer to edit later.

The code works, but it is noisy. Two coroutines end with a bare `yield break`: the one that clears `totalPlayerBase` and the neighbour lists, and the one that ends by setting `canCheckGameStatus` to true. A `yield break` as the last statement adds nothing, because the iterator finishes there anyway. The neighbour lookup uses a local copy of `choosedBaseForActionsNeighboursNodeID`, a counter `i` and a `while` loop that increments at the bottom. That is just a foreach over the array, with each node ID passed to `findObjectFromNodeID` and added to `choosedBaseForActionsNeighbours`. In two places, the neighbour sort and the scene-wide count over `totalBasesInTheScene`, the `baseManager` alliance goes into a local `baseAlliance` that is used only as the switch subject. The `System.Runtime.CompilerServices` import looks unused.

My fix is to make each spot say plainly what it does. I will switch directly on `GetComponent<baseManager>().baseAlliance`, use a foreach over the node-ID array, drop the trailing `yield break`s, and remove the import. I am not restructuring anything further, such as merging the loops over `choosedBaseForActionsNeighbours`. The aim is readability with the same order of operations, and merging loops would risk changing the order.

There are two things to check before dropping the `yield break`s. First, a method returning IEnumerator needs at least one other `yield` to stay an iterator. I need to confirm each of those two methods has one earlier in its body, or the build breaks. Second, nothing in the class may rely on CompilerServices attributes before the import goes. A foreach over an array visits elements in the same order as the index loop, and it is fine with an empty array.

A quick play-through should show neighbour classification and the neutral, player and outlander base counts unchanged. It should also show that `canCheckGameStatus` still becomes true at the same point.